Doubling the stake should be refused while the player's step buttons are locked. Today the affordability check only runs while the buttons are enabled, so a locked player can double freely, even past what their chips allow. Both rules should always hold.

Today the guard reads `mbPlayerStepsButtonsEnabled && iChipsBeingModified > (TotalChipsWithThePlayer - iChipsBeingModified)`. The enabled flag is joined with AND, so when the step buttons are locked the whole condition is false. We never reach the log and `break`, and the doubling goes ahead. The flag gates the check instead of blocking the action. That is the wrong way round: a locked state should be the first reason to refuse. I'll negate the flag and join it with OR. Then the path bails out whenever the buttons are locked, or when the stake is larger than the chips left after paying it. Keeping both tests in one condition reuses the existing log-and-break exit, so I don't need a second early return. I'll also update the comment so it names both reasons.

The comparison stays strictly greater-than. With 1000 chips, a stake of 600 is refused because 600 is more than 400, but a stake of 500 is still allowed because it equals the 500 left. A test should cover three cases. With the buttons locked, doubling is refused even when there are plenty of chips. With the buttons enabled, 600 of 1000 is refused and 500 of 1000 is accepted. Callers that set `mbPlayerStepsButtonsEnabled` probably need a look, to confirm it really is false whenever doubling should be blocked.